The NSDL bill page's code-behind has accumulated redundant noise that makes it harder to read and review. Date setup in the from/to date binding goes through an extra variable that is just the start date shifted by zero months. The callback builds a DataTable that is never used before being replaced, and calls ToString() on values that are already strings: the callback parameter, the selected month text, and the bill-order value. I want this cleaned up so the code says what it does, with no change in what the page shows or sends to the database.

bindFrmToDate reads Session["FinYearEnd"] into StartDateLastFin and uses it to fill txtbillDate and txtDueDate, the due date being seven days later. It also declares EndDateLastFin, later sets it to StartDateLastFin.AddMonths(0), and formats that as "MMM" for cmbMonth.Value. AddMonths(0) returns the same date, so the second variable only adds a line to read. I will declare StartDateLastFin where it is assigned and format it directly into cmbMonth. The month shown stays the same, including at month or year boundaries, because no shift ever happens.

In cmb_Callback, dtCompAndDP starts as a new DataTable. From SegmentId being read out of dtCompAndDP.Rows[0][1], the table is probably filled by an assignment in the lines between, and that still needs a look. If every path really assigns before use, the constructed instance is discarded at once and a plain declaration is enough. The compiler will check this. If any branch could reach the Rows access without an assignment, C# definite assignment fails the build instead of silently using an empty table. That is the main risk here: if the build fails, the initializer was covering a real path and I have to deal with that path rather than restore the dead object.

The ToString() calls are the other noise. e.Parameter on CallbackEventArgsBase is a string, so comparing it to "0" through "3" directly is the same string equality. The one subtle case is null. e.Parameter.ToString() throws on null, while e.Parameter == "0" returns false and every branch is skipped. For a callback fired from the page's own script the parameter should always be set, so that is at most a softer failure. cmbMonth.SelectedItem.Text is already a string, so billStartDate builds the same text. A null SelectedItem still throws as before.

ddlBillOrder.SelectedItem.Value feeds AddWithValue for @param. If Value is typed as object, as on some DevExpress editors, dropping ToString() changes the inferred SqlDbType when the underlying item value is not a string. I need to confirm the control type. For a standard ListItem, Value is a string and nothing changes. I am leaving the SQL, connection handling, the LastDayofMonth arithmetic and the rest of the callback as they are.

There are probably no automated tests for this page, so checking is manual. On load, the bill date and the due date seven days later must come from FinYearEnd, and the month combo must show FinYearEnd's own month. For each callback parameter 0 through 3 the same branch runs as before. The @param value reaching the stored procedure for bill order must be unchanged. I will also check billStartDate's text for a chosen month.